The enum of additional booking amounts is being consolidated: the duplicate discount members ZBetragSkonto, SkontoZhl, BerichtigungSkonto, SkontoAufwand and SkontoSteuerZusatz go away, and discount handling uses SkontoRichtig and SkontoGKontoRichtig. This file still checks the discount additional amount under the old ZBetragSkonto name. It has to refer to the surviving discount member so it keeps compiling and validates the same discount entries that the calculation code now creates.

In two places this file walks a fixed pair of additional-amount types, ZBetragSkonto and then ZBetragUst. The first is the account-resolution check. It looks at each entry only when its KontoId is positive, and an unresolved account for either type returns NoMandSkontoKonto. The second is a loop over the ZusatzBetraege of a BuchungBilanz or BuchungBilanzTeil. ZBetragSkonto is leaving the enum. The calculation code now creates and looks up the discount payment as SkontoRichtig, for example when it converts a Gegenbuchung. So this file has to name SkontoRichtig, or its checks would stop compiling. Even if they compiled, they would look for a key that nothing fills in any more.

I keep the order (discount first, then VAT) and the existing conditions the same. The only change is the enum member. I am not touching the early return that reports NoMandSkontoKonto for the VAT case too. The remark about zb being null for other posting types also stays as it is. Other uses of the removed members elsewhere in the project probably still need a look. A test should build a booking with a SkontoRichtig additional amount whose positive KontoId cannot be resolved, and expect NoMandSkontoKonto. The same test should show that a resolvable account passes.